Graph tests spell out every mouse drag as three separate calls to the test control: press, move, release. The zoom-box and pan tests repeat this pattern and are noisy to read. A drag should be one call that takes a start point and an end point, so each gesture reads as a single step.

The test control wraps the protected mouse handlers in helpers: Down, MoveTo and Up, plus DoubleClickAt, which already bundles a press, a release and OnDoubleClick. Tests that zoom with a box or pan the view write Down(x1, y1), MoveTo(x2, y2) and Up(x2, y2) one after another, repeating the end point twice. I will add a Drag(x1, y1, x2, y2) helper beside the others that makes exactly those three calls. That way the events and button stay the same as today: Down defaults to the left button, and MoveTo and Up always send Left. A drag with any other button, or one with intermediate moves, still needs the separate calls.

The call sites in the graph tests then shrink to one line each, including the pan to -5000, which is a negative coordinate passed straight through. The assertions stay as they are. If those tests pass unchanged, that shows the helper behaves the same as the three calls it replaces.